On the Credit Orders screen, each line a resident is being credited for should show that item's price, formatted as money the way the application shows money elsewhere. Whoever credits can then see what each line is worth while picking quantities and reasons. The commissary cycle test should confirm that the soap and the comb lines show their prices.

The credit step of the commissary cycle test opens Credit Orders and looks up each product's row in gridTransactions by ProductID. Then it keys in credits and reasons. Nothing checks a price in that grid. The keyboard comment does already list a Price column among the cells that Tab passes through. I want the price shown as text already formatted as money, so the grid doesn't depend on its own column format. The simplest way is a read-only DisplayResidentPrice property on InvoiceDetail that returns MoneyFormat(ResidentPrice). The grid column that binds to it probably still needs a look, to make sure it uses that property and is not editable.

In the test, right after the reasons are shown, I'll assert that the DisplayResidentPrice cell text for each product in Goods.Products equals modMisc.MoneyFormat(250) and modMisc.MoneyFormat(125). Comparing against MoneyFormat, and not a fixed string, keeps the test tied to the app's own formatting. I'm assuming those are the soap and comb prices from the test's setup; that needs checking. I'll also update the scenario comment to say each line shows its price.